In the quick send list, deleting the first of several tabs removes the tab, but the area below keeps showing the deleted page's panel instead of the page now selected. After a delete, the panel shown should always belong to the tab that stays selected.

The delete handler removes the entry from mPanels first and then the tab page. Its comment assumes that removing the tab moves the selection, so tabCtrlPage_SelectedIndexChanged swaps the right panel into panelQuickSend. That holds when the selection actually changes. When I delete index 0 and other tabs follow it, the next tab moves into index 0, so SelectedIndex stays the same and no event is raised. panelQuickSend then keeps the detached panel.

Setting SelectedIndex again would not help, because assigning the same value raises nothing. So after both removals I call the selection handler directly, and I update the comment to say why. In the cases where the event already fired, the handler runs twice on the same state, which should be harmless. I still need to check how the handler copes with SelectedIndex -1 if the last remaining tab is deleted.

The test adds two tabs to the starting one, selects index 0, confirms the delete, and checks two things: two tabs remain, and panelQuickSend.Controls[0] is mPanels[0].